The data class for collection/payment (代收付) messages keeps its head and body fields in its own private sorted dictionaries. It reimplements set, get and "missing key returns null" logic that the paycenter order type already provides. The general paycenter data class has the same duplication and is being moved over alongside it. Both classes should store their fields through that shared key/value holder. The generated XML, the MD5 signature, the parsed response fields and the public get/set methods must behave exactly as they do now, so existing callers and the remote side see no difference.

Right now DsfData holds two SortedDictionary<string, Object> fields, m_header and m_body. SetHeaderValue and SetBodyValue write with the indexer, so a repeated key overwrites. GetHeaderValue and GetBodyValue use TryGetValue and return null when a key is absent. MakeSign turns the body into XML with Tool.dictionaryToXmlBody, appends DorriniaConfig.DSF_TERMINAL_PWD and hashes the result. ToXml wraps the head and body XML in a root element. The response parser writes each child node's InnerXml into the matching map and then calls CheckSign. None of this is specific to DsfData. The Order type in dorrinia.lib.paycenter already wraps a keyed value store, and PaycenterData is being moved onto it at the same time, so I want both classes on one holder.

I plan to swap the two fields for Order instances and route every read and write through its SetValue and GetValue. Wherever a dictionary is still needed, namely the three dictionaryToXmlBody calls, I use its GetValues. I keep Tool.dictionaryToXmlBody as it is and do not teach it about Order, because that would widen the change into the helper. Since PaycenterData.GetValues still returns SortedDictionary<string, Object> and now gets it from Order.GetValues, the helper's parameter type should still match. That also lets me drop the System and System.Collections.Generic usings here.

The main risk is changed semantics. I still need to confirm four things about Order. GetValue must return null for a missing key rather than throwing. SetValue must overwrite rather than reject duplicates, and must not refuse null or empty values. GetValues must return the live sorted dictionary, since key order drives both the XML field order and the body signature. A test should build a DsfData with fixed head and body values and assert that ToXml and MakeSign produce the same strings as before. It should also check that an unknown key reads as null, and that parsing a signed response fills both head and body, including nested InnerXml.